Several simple forms in the 多级参数放大 project each carry an identical hand-written copy of the same setup code. That code sets a bold 黑体 12pt title label at the top left, a window caption, a client size and the dispose logic. ChangePassword, CH, Form2, SetDrive, TempForm and Gentec_EO all duplicate it. The duplication should go, with each form keeping its current caption, heading text and window size. Later tweaks to these stub windows should happen in one place, not six.

Right now ChangePassword derives straight from Form. It declares label1 and a components container, and it overrides Dispose. Its InitializeComponent builds the heading label ("修改密码", 黑体 12F bold, at 20,20) and sets font-based autoscaling, a 360×220 client size, the form name and the caption. The other stub forms repeat this almost line for line. Only the text, the size, the form name and a hand-entered label Size change, and that Size is pointless anyway because AutoSize is on. So I'll move the shared setup into one base class, PlaceholderForm, that takes a caption, a heading and a client size. ChangePassword then only chains to base("修改密码", "修改密码", new Size(360, 220)).

I considered a static helper that configures any Form. A base class fits better because it can also own the components field and the Dispose override. The System.Windows.Forms using then drops out of each subclass. ChangePassword is the only form at 360×220, so the size must stay a parameter. The base class probably needs to set Name from the runtime type so designer-visible names don't change, and that still needs checking. A test should construct each form and assert its Text, ClientSize and the heading label's text and font.